When a report with per-row payment subreports is run through a second time (for example on re-preview or export), the details stop showing their own schedules. Each detail row should show only its own payment schedule on every pass over the data, not just the first.

Right now onRowChanged relies on a field, counter, that has to start at 0 and go up exactly once per row. The doc comment even warns that the index will not match the row otherwise. The handler uses counter to pick which entry of lxrCE to swap into the Detail band. When the report engine walks the rows again, counter carries on from where the last pass stopped. The indices then no longer line up with rows. On top of that, the last row's subreport is still sitting in Detail.

I set counter from e.CurrentRow instead of counting it up myself. That ties it to the row the engine actually reports. A new pass then starts at 0 without my having to find a separate reset point. The other choice would be to reset counter in some report-start event. That still depends on every row event arriving in order, which is the same fragile assumption.

At row 0 I take lxrCE's last element out of Detail if it is still there. The Contains check keeps the very first pass harmless, since nothing has been added yet. I assume lxrCE holds one subreport per row, so its last element is the last row's subreport. If lxrCE can be empty, Count - 1 would fail, so that still needs a look. The existing counter == 0 branch follows right after and needs checking for how it works with this cleanup.

A test should run the report twice and check that Detail holds only the current row's subreport on each row of both passes.